Local variable names in the RAMDON script do not say what they hold. `y` is the index of the randomly picked row, `something` is the list of query results, and the loop variable `data` is generic. This makes the random-selection logic hard to follow. The names should describe their contents, in Spanish like the rest of the codebase. Behaviour must stay exactly the same.

The script computes `numero = count * number` and divides it by 10 into `x`. It truncates `x` to an int, stores it in `y` and logs it. Later, inside the `FindAsync` continuation, it copies the results into a list called `something` and reads `something[y].ObjectId` into `id`. The code works, but `y` and `something` hide their meaning: one is a position into the result list, the other is the list of garments. Other scripts are getting the same cleanup, for example `prendas` becomes `bloque`, `evento` or `expositor` where it was misused. Here the list really does hold garments, so `prendas` is the right name, and `posicion` fits the index.

This is a pure rename. Only the names of the private field `y` (now `posicion`), the list and the loop variable `data` (now `prenda`) change. Since `y` is private, nothing outside the class should be affected, though any other reference inside this file still needs a look. The redundant `ToList()` call inside the loop and the unchecked index both stay as they are. A test should confirm that the same `id` is chosen for a given `count` and `number`.